The tween setup in TextoGrandeScript is hard to read. Each animation copies this.gameObject into a throwaway local and builds a Hashtable with a generic name like parameterTable. It then passes that table through a cast it does not need, and the delay after stopping tweens is wrapped in a redundant float cast. The other scripts in the project are being cleaned up the same way. I want this file to read naturally, with descriptive names and no needless casts or temporaries, and with exactly the same animation behaviour.

Right now textoAparecido and the appearance method do the same setup. Each copies this.gameObject into a local called returnObject and fills a Hashtable named parameterTable with "scale" set to Vector3.zero, plus the other keys, including an oncomplete pointing at the opposite callback. It then calls iTween.ScaleTo or iTween.ScaleFrom with the table cast back to Hashtable. The coroutine that stops tweens yields a WaitForSeconds built from (float)(0.01f). None of these casts or temporaries do anything, and the shared generic name hides which table is the exit and which is the entry.

I'll give each table a name that says its role, salida for the exit and entrada for the entry, in keeping with the file's Spanish naming. I'll pass this.gameObject straight to iTween and drop the casts. I could factor the two tables into a shared helper, since they differ mostly in their values and callback, but that goes further than a readability pass. It would also make the file diverge from how the other scripts are being cleaned up, where each call keeps its own inline table with a descriptive name.

Behaviour must stay identical. The table contents stay as they are, including the callback strings "textoAparecido" and "textoDesAparecido", which iTween resolves by name. The reset of transform.localScale to scalaInicial before ScaleFrom, the FadeTextAlpha calls and the 0.01 s pause are also unchanged. A check should confirm the text still scales and fades in, then out, and that the stop-and-restart path still calls textoAparecido after the short wait.